In the Slowpoke wand minigame, swinging the wand through launched items does nothing: no hit is registered, nothing scores and the wand never glows. A stray unique-fragment object also sits live in the scene from the start. Wand hits should count, and only pooled fragments should appear.

When the wand is set up, SlowpokeGame instantiates the wand definition's visual prefab, gives it WandPlacement's local position and rotation and gives it a SlowpokeWandGlow, but nothing on that object listens for contact with items. So the game's OnWandHit is never reached from the wand. The fix is a small component on the wand visual, added with Find.ComponentOrCreate next to the glow. Its OnTriggerEnter looks for a SlowpokeItem on the other collider, ignores anything without one, and forwards the item to SlowpokeGame's OnWandHit. Items carry a Rigidbody and a trigger collider, so trigger events should fire. The wand prefab probably already has a collider, but I still need to check.

The same setup also calls Instantiate on uniqueFragmentPrefab and hands that live copy to the pool as its template. That leaves an active fragment in the scene, which could be hit or fall onto the miss floor. The pool probably makes its own copies, so I pass the prefab directly.

A test should launch a wave up through the wand and check that the score rises. It should also check that no fragment exists before one is spawned.